The archive query test gives the wrong files when it runs after another test in the same collection that starts the main window. That window's query handlers stay subscribed to the static PhotoArchive.QueryItem event, and their answers mix into the test's query. The test should check only its own search, whatever order the tests run in.

Right now the test adds its caption-or-rating handler with QueryItem += search and removes it in finally. QueryItem is static, so any main window that an earlier test in the collection started is probably still subscribed. When PhotoArchive.QueryItems runs, those handlers are asked as well, and their answers join the test's. The expected list of cake.jpg and dog.jpg then depends on test order. The test has no reference to those windows and does not know which handlers they added, so it cannot unsubscribe them one by one. Relying on every other test to detach its handlers on close would be fragile.

So I take the event's backing field by reflection. I look up the name "QueryItem" with BindingFlags.Static | BindingFlags.NonPublic, which assumes QueryItem is a field-like event. I save the current delegate and set the field to the test's handler alone. In finally I put the saved delegate back, so the other tests' windows keep their handlers. The saved value may be null, and restoring null is fine. If the field lookup ever finds nothing, the test throws instead of passing quietly. The assertion itself stays as it is.